The role-filter code compares filter method values against bare numbers: 0, 1, 2 and -1. This covers employee, equipment, job and job cost code filtering, plus the settings check for self-entry only. A reader has to lean on nearby comments to know that 1 means "everyone except the list", 2 means "only the list" and -1 means "self only". A typo in one of these numbers would go unnoticed. The checks should read as named filter methods, so their meaning is plain at each call site. Filtering behaviour must not change.

In the employee list method, GetRoleFiltersAsync supplies the filters. The code skips filtering when EmployeeFilterMethod is 0. At -1 it keeps only the entry whose employee_id equals UserInfo.EmployeeNo. With a non-empty list, 1 excludes listed employee_no values and 2 keeps only them. With an empty list, 2 returns an empty list at once. The same literals appear in the equipment, job and cost code filters and in IsEmployeeFilterSelfEntryOnly. Their meaning lives only in comments, so I want to replace each literal with a named enum member under AppConfigurationFL.

I split the names in two. The general FilterMethod covers IncludeAll, IncludeAllExcept, IncludeOnly and a UseDefault value that the cost code lookup uses for -1. Employees get their own EmployeeFilterMethod, where -1 means SelfEntryOnly. Folding that into the shared enum would clash with UseDefault, because -1 means something different for job cost codes. Each comparison casts the enum to the field's type: int for employee and cost code fields, byte for the equipment and job fields. I need to check that each member's underlying value matches the old literal exactly. The byte casts only work if those fields really are bytes, and that needs a look. The settings service also needs a using for the library namespace so it can reach AppConfigurationFL.

Behaviour has to stay identical, including the odd parts. Self-entry matching still compares employee_id, not employee_no. Employee method 2 with an empty list still returns before the clocked-in and recently-used steps. Method 1 with an empty list still leaves the list alone. Tests should feed each raw value (0, 1, 2, -1) with empty and non-empty lists through the employee filter and compare the output to the current results. A small check should also confirm that each enum member converts to its expected integer.